Drive report exports report success even when the output file was never written. For Excel, an IOException on save is swallowed, so the export still counts as done. For PDF, save errors are swallowed and the flag is set as soon as the worker thread ends. A conversion failure on that thread can also take down the whole process. In the CSV-style text output, a report element with an empty (non-null) optional value vanishes completely instead of appearing as a two-column row. Exports should report failure honestly and should not drop rows.

Right now the text export checks `reportElement.OptionalValue != null` and then checks again with `string.IsNullOrEmpty`. An empty string gets through the first check and fails the second, so nothing is written for that element. A null value produces the two-column "Label,Value" line. The result is that an element with an empty optional value disappears from the output. The fix is to use the `IsNullOrEmpty` test as the outer condition, so empty and null both reach the two-column branch. That leaves the inner check redundant, but it is harmless, and I'll only adjust its comment.

In `WriteToExcel`, `workbook.SaveAs` sits inside a try whose `IOException` handler is empty. The caller sets `success = true` right after the call, so a locked or unwritable destination looks like a successful export. I'll make the handler close the workbook and rethrow. Closing first matters because the normal `workbook.Close()` after the try would be skipped by the throw. At the call site I'll wrap the call and set `success = false` on `IOException`. I could make `WriteToExcel` return a bool instead, but rethrowing keeps its signature and puts the decision with the caller, which already owns the flag.

The PDF path is worse. `CreatePdfDoc` runs on a dedicated STA thread. Its save has an empty catch, and the `HtmlToPdfConverter` call is not guarded at all. An exception escaping a thread delegate is not caught by the surrounding try, so it would probably end the process. After `Join`, `success` is set to true no matter what happened. I'll have `CreatePdfDoc` rethrow from its save catch. Inside the delegate I'll catch everything and record the outcome in a captured local, `pdfCreated`, and after `Join` I'll assign that to `success`. I'm handling this on the worker thread rather than relying on the outer `catch (Exception)` because the exception never crosses threads. `Join` gives the needed ordering, so reading the captured bool afterwards is fine without extra synchronization.

Edge cases: `.xls` now only handles `IOException`. Any other exception from `WriteToExcel` still propagates as before, and an outer handler probably deals with it; that needs a look. If `workbook.Close()` itself throws inside the new catch, it would replace the IOException, which I accept. For PDF, a partly written file may be left on disk on failure. I'm not changing that here. I also need to update the comments that currently describe the swallowing behaviour so they don't mislead.

Tests should cover these cases. An element with `OptionalValue = ""` must produce "Label,Value", the same as null. A non-empty value must still give three columns. An Excel export to a path that cannot be written should return failure. A PDF export where conversion or save throws should return failure and must not crash the process. Successful exports of both kinds should still report success.